When the scene views are rebuilt, the Menu scene's settings button and Edge connection toggle are visible from the start. In the real scene they stay hidden until the licence has been accepted. The game scene's scan button shows too, though it should only appear in hostage modes. Tests that check what is visible at startup therefore see the wrong state. These controls should start hidden, as the scenes had them.

This code fills in what the scene views' field types cannot express. It installs the Edge connection toggle into the Menu and game views, sets the tab order for the Menu and GameSettings navigators, and leaves blank placeholders for everything else. Those placeholders come up active, so BtnSettings, BtnToogle and BtnScan are visible from the start. The app's own code probably only ever shows them: MenuPrepareState after the licence passes, and the HostageCommand in hostage modes. Nothing ever hides them first, so the initial state is wrong.

The fix is to deactivate these objects right after the views are assigned. BtnToogle is deactivated after EdgeConnectionToogle has replaced it, so the change applies to the object that is actually in use. I'll add a short comment next to each control saying who shows it later, and extend the header comment to mention these controls. The tests should check that the Menu's settings button and toggle are inactive while the licence tab is showing, and that both become active once the menu reaches MenuPrepareState.